The language level of the ISHLevel enumeration is now spelled out as ISHLevel.Language instead of the abbreviated Lng, and the rest of the project is moving to that name. The EDT API code here still refers to ISHLevel.Lng in two places: where it conforms the NAME and FISHEDTNAME fields, and where it builds its fixed list of five requested fields. These references need to use the new name so the code keeps building and stays consistent with the other API and business classes. Behaviour must stay the same: the same fields, at the same level.

Right now the update path conforms NAME and FISHEDTNAME through StringStandard.Conform at the language level. It writes the level fully qualified as Dalvovia.RalreRa.Configuration.ISHLevel.Lng and passes the mode from GetNameStringConformMode. Further down, the retrieval path builds an IshRequestedFields holding EDT-FILE-EXTENSION, EDT-MIME-TYPE, NAME, FISHEDTNAME and EDT-CANDIDATE, each at ISHLevel.Lng. The same set drives both the query and ToString. Since the language level is now called Language across the project, these seven references are the only things in this file that need to change. I keep the fully qualified form in the Conform calls as it is and only swap the member name.

I could keep Lng alive as an obsolete alias so that this file needs no edits. But that leaves two names for one level, and the other API25, Business and BorderControl classes are being moved to Language directly. I'd rather have one spelling everywhere. Other call sites are also switching IshValueType.Value and Id to lowercase names. This file uses neither, so nothing more is needed here. The comment above the requested fields still says "Lng level". It is only wording, but it probably deserves a look so it matches the new name.

One point still needs checking: whether the level's enum name reaches any serialized output, for example through ToString of the requested fields or the XML metadata. If it does, the rename could change what callers receive. A test should pin down that retrieval still asks for exactly those five fields at the language level. It should also check that an update still conforms NAME and FISHEDTNAME with the name conform mode.